The LAS/LAZ republish form still calls the file helpers, such as reading a LAS header and splitting a path into name and extension, through the old shared module. These helpers are being relocated. The form should keep listing files and versions correctly after the move.

When a file ends in .las or .laz, frmRePublish reads its header with modGsGOAM.ReadLASHeader. It parses the file version from the returned string, then calls modGsGOAM.GetFileName to fill File_Name and File_Ext before adding a ListView row. General helpers are moving to modFeaturestoPointCloud, so these two qualified calls need to point there. That set includes GetFileName, DeleteFile2, CreateFolder, Decrypt, GenerateRandomNumber and g_RootData. ReadLASHeader is probably part of the same group. I keep the module-qualified style the code already uses rather than importing the module. That makes the owner of each call obvious, and it avoids ambiguity if a same-named member ever exists in both modules.

This form needs only those two edits. Other callers, including clsCacheTiles and frm3dTools, are updated to match. Blob, media-folder and source-path members such as g_Blob, g_RootMediaMapFolder and GetLocalSourcPath stay on modGsGOAM, so nothing else here changes. I still need to check that ReadLASHeader really lives in the new module with the same signature and return format. The version parsing depends on that string. A test should load a .las and a .laz file and check the name and version columns.